When the laser beam trace stops because a segment hits nothing, the line for that segment stays on screen, showing its old position. A segment that hits nothing should be hidden, so the visible beam always matches what was actually traced. The comment on the bounce rule also describes the layers backwards and should be corrected.

Each segment `index` of the beam has its own line in `_lines`. For every segment, the trace casts from `posFrom` along `direction` through `Hit`. When something is hit, the line's endpoint and transform are set to `posTo`, and the method returns whether the collider is on `LayerType.BeamCollision`. When `Hit` fails, the method returns false straight away and leaves `_lines[index]` alone. So if that segment drew earlier, it keeps its stale geometry and stays visible. The fix is to deactivate that line's GameObject on the miss path before returning false.

The hit path probably needs to reactivate the line, and lines past the final segment need to be hidden too. That logic should sit in the caller or in the unseen part of this method, and I still need to look at it. The comment claims hitting anything on BeamCollision ends the trace. The return expression does the opposite: BeamCollision is the wall that makes the beam bounce, and a ball's collider on WallCollision ends it. I will reword the comment to match the code. A test should aim the beam so a later segment escapes into empty space and check that its line is inactive.